Asking for a page number equal to the document's page count gets past the range check and reaches AcquirePage, which takes a 0-based index. That one-past-the-end request should be rejected with an out-of-range error, like other invalid numbers, before any page is acquired.

Both methods read the page count from pdfDoc.GetNumPages() and throw ArgumentOutOfRangeException("page number") only when the requested number is greater than that count. They then pass the number straight to pdfDoc.AcquirePage. Because AcquirePage is indexed from 0, the valid indexes run from 0 to count minus 1. A value equal to the count is past the end, yet it gets through the guard. The check is off by one.

The fix is to compare with >= in both places, nPageNumber in the first method and nPage in the second, so the guard matches the 0-based indexing. I'll also rewrite the comment in the first method so it states the 0-based convention. I'm not converting the argument from 1-based to 0-based. Callers probably already pass 0-based indexes, and shifting the meaning would quietly move every page by one. Negative values are still not checked, and whether that matters needs a separate look. A test should show that an index equal to the page count throws, and that the last valid index, count minus 1, still acquires a page.